The ksapi wrapper classes wrap every handle passed to or returned from KsApiLink in explicit (nint) casts. In collection accessors like IControlPoints this makes every call long and noisy. I want those calls written plainly without changing behaviour, and the same cleanup applied across the generated wrappers.

Right now IControlPoints' GetControlPoint, GetControlPointByName and Add pass _kompasApp.GetReference() and _self through (nint) casts into the KsApiLink functions. They also cast the returned value to nint before handing it to the IControlPoint constructor. The casts probably do no conversion at all: the handles and the KsApiLink signatures are most likely already nint, so the casts only hide the real call. I still need to confirm those types for each KsApiLink entry point before I drop the casts. If any signature is still a different type, removing the cast either breaks the build or changes which overload is chosen.

I'm applying the same edit to every wrapper: the plural collections, IControlPoint's SetShowName and IsShowName, and ILocalCoordinateSystems.SetCurrent with object_._self. Doing it everywhere keeps the wrappers uniform. The behaviour should stay identical, so the key check is a clean build. A simple test that Add or GetControlPoint still returns a wrapper holding the same handle would pin that down.